The AI workbench prepare-result type now takes its context and snapshot constructor arguments as `context` and `snapshot`, in camelCase. The router's helpers that build "needs context" and "unavailable" results must keep compiling and keep returning results with no context or snapshot.

Right now the router's two helpers build results with `new(...)`. One gives status `NeedsContext` with the project scope label and the single missing input. The other gives status `Unavailable` with an empty scope string and an empty array. Both pass `Context: null` and `ContextSnapshot: null` as named arguments, which fit PascalCase positional-record parameters. The result type's constructor now names these `context` and `snapshot`, so the old names no longer bind and the build breaks. I keep named arguments and do not switch to plain positional nulls. Two adjacent nulls are easy to swap by mistake, and the names also document which slot stays empty.

No behaviour changes. Every other argument, including status, capability, scope, data zone and inputs, stays in place. Other call sites that use the old parameter names probably exist elsewhere in the project and need a look. A test should check that the `NeedsContext` result has a null context and snapshot, the project scope and the missing input. It should also check that the `Unavailable` result has a null context and snapshot, an empty scope and no inputs.